Two player-facing problems need fixing. First, on the online-reward screen, when a tier is claimed directly from its own slot and the claim button is pressed later, the button should skip the already-claimed tier and grant the first one still unclaimed. Second, upgrading a rune that sits in a tech slot, opened from that slot, should upgrade exactly that one copy and charge for one copy. Today the selected count can fall to zero when every copy is equipped. Stat readouts should also show the new value as soon as the equipped runes change, not the previous one.

GetOnlineReward assumes rewards are claimed strictly in order: when CanGetOnlineReward passes, it increments OnlineData.acquiredIdx, marks that item isGet and returns it. A tier's own slot can claim it out of turn, though, and acquiredIdx does not track that. So the claim button can land on a tier that is already marked claimed while a later one stays unclaimed. I will set acquiredIdx to the first item with isGet false, using FindIndex, rather than bumping it. That makes the button's choice depend only on the claimed flags. I rely on CanGetOnlineReward to rule out the case where every tier is claimed, because FindIndex would then return -1. That guard still needs a look to confirm it covers this.

In TechUpgradeDialog, the Count setter clamps to at least 1 and then to at most the unequipped copies at this level, which is _item[_lv] minus GetEquippedTechNum. When the dialog opens from a slot and that is the only copy, the maximum is 0, so the count ends at 0. The upgrade then does nothing useful, or is priced wrongly. When _slotData is set, the copy being moved is that slot's single copy, so the maximum should be 1. The bag path stays as it is.

TechManager.PageDataUpdate fires PageDataUpdateEvent before it rebuilds EquippedTechs, so any listener that reads totals shows stale values. I will rebuild first and then invoke the event, and update the doc comment to say so.

Tests should cover each fix. For the reward, seed the run, claim the first tier from its slot, wait, press the claim button, and check the reward dialog's count and name text. For the rune, seed one copy of id_tech_enemy_blood, put it in a slot, upgrade it from there, and assert the property value, upgrade cost, remaining fragments, and that the save's nums array shows the copy moved up one level. Because listeners now see fresh totals, the overview in the existing drag test may refresh after later steps. Its 5% assertion should therefore be limited to the output before the slot tap.